Under Mono, opening the taxpayer (contribuabil) editing screen a second time leaves its layout bigger than its view. The address group and the taxpayer's panels keep growing, so Salvează can end up out of sight. All of the screen should still fit when it is reopened.

The existing edit test adds a taxpayer, presses editContribuabilButton, checks the CIF that gets loaded, renames the taxpayer and saves. That is the second time the screen opens, but the test never checks that the screen still fits. On Mono, an auto-sized group box adds its padding around a docked child on every layout. Auto-sized tables also take the full width their parent table offers, and that width grows by the right-docked buttons' width on each pass. So each layout makes the panels wider, and Salvează drifts out of view. In the form setup I leave adresaTableLayoutPanel undocked and cap denumireTableLayoutPanel, cifTableLayoutPanel and contTableLayoutPanel at their designed widths with MaximumSize. This sits next to the other Mono workarounds rather than changing the designer layout, which is fine on .NET.

The test has to run at the moment the screen reopens, after the edit button is pressed. It should check that contribuabilTableLayoutPanel's DisplayRectangle is contained in its ClientRectangle, which means nothing overflows or scrolls. I record that as a flag inside the form callback and assert it after the app closes, alongside the existing assertions.